After a client completes a booking or pays for one in the basket, the thank-you popup closes and the app returns home. No "how did we do?" review page opens. We want the review page to open once a booking or its payment succeeds, so clients can leave feedback at that moment. The hab002 account is the exception, because it handles the review inside its own thank-you popup.

Today `Success(msg)` shows the thank-you popup, and both of its close handlers reset the basket, refresh the client and pop to root. Nothing after that opens `ReviewPage`, which is why the existing test has to push it by hand. Callers of `Success` reach it for different reasons: the card/Stripe completion handler, `MakeBooking` results and deposit payments. So I will pass a `MakePaymentType` into `Success`, defaulting to `NONE`. Callers will say which flow finished: `Booking` for plain bookings, `Payment` for full payments and `AppointmentDeposit` for deposits. `OnCardItemChanged` needs that type as an extra argument, so its subscriptions become lambdas.

After `PopToRootAsync` in both close handlers, a small helper pushes `ReviewPage` unless the type is `NONE` or the account code is hab002. Defaulting to `NONE` means any other caller of `Success` leaves behaviour unchanged. Tests should drive a real booking through COMPLETE BOOKING, dismiss the popup and expect the review screen. Existing basket tests that expected to land on the home page now need to go back from the review page first.